The debug gizmo drawers can't yet show anything for objects the user has picked. The drawer systems have no place to keep the picks, which are the first object picked and any added to it. Each world also lacks gizmo prefabs to instantiate, so no gizmo gets placed where a picked object stands. I want a picked breach to get a gizmo at its position, in its render grid cell, and scaled to its block size. Once that gizmo is placed, the breach should lose its pick so it isn't drawn again. Without this, selection-driven debugging of breaches, openings and out-of-bounds areas can't be done.

Today the generic gizmo drawer system base only exposes the MonoBehaviour that drives it. Every concrete drawer would have to invent its own way of storing picks and turning them into gizmo entities. The new core GizmoSystem already defines a Selection that carries its entity index, LocalToWorld, RenderGridCell and breach data, plus per-world GizmoResources prefabs. So the base class is the natural place for two selection lists, primary and additional, and for a resources accessor keyed on World. That way breach, opening and out-of-bounds drawers all share one path.

I don't want helpers that instantiate prefabs or remove the pick tag right away. Drawer systems iterate a query's entity array, and making structural changes mid-iteration would break that. Instead, AddGizmo appends a plain Drawer record (LocalToWorld plus RenderGridCell) to one NativeList and the picked entity's index to another. The concrete system then instantiates and strips tags afterwards. The catch is that mEntityIndex is an index into the drawer query's entity array, so it only means something while that array's order holds. I should keep the fill and the removal within the same update. Scaling multiplies the selection's matrix by float4x4.Scale on the right, which scales in local space and leaves the translation alone. Primary picks take an optional scale that defaults to 1, and additional picks always use unit scale.

Besides this file, BreachGizmoDrawerSystem has to work out the scale from BreachData.blockSize. It also has to instantiate from the world's breach prefab and remove ActiveBreachGizmoDrawer. The marker components, RenderGridCell among them, need to exist too. A test should pin down several things. Exactly one new gizmo entity appears. It stands at the picked breach's position. Its matrix carries the expected scale for a given block size. The breach no longer has its pick component. The global SelectionType should be reset afterwards so other tests aren't affected.